The properties on AppInfo.CurrentData go by several different names across the codebase: short unclear ones like krw, krr, krs, bph and krt in the ledger report code, Chinese names in the export form, and BeginQjYear/KjQjPeriod-style names elsewhere. We want one readable set of names: start year and month, current year and month, company name, user name and so on. Every caller should use that set, so the old aliases can go. This module still uses the old names in its period-date and upgrade code. It needs to move over with no change in behaviour, including the values it computes and stores.

In this module the current-data fields appear in three places. The period report code builds te2 from krw and krr and te3 from krs and bph. It joins each year and month with fixed resource separators and parses the text through Convert.ToDateTime. Two later routines build maxDate from krw and krr in the same way. The upgrade routine sets Language to an Md5Hex of krt, krw, krr, the new level e and GetKeyPart(1). It then writes the running assembly's revision, taken from AppHost.kzc().Info.Version.Revision, into the final record.

The other callers are moving to StartYear, StartMonth, CurrentYear, CurrentMonth, CompanyName and similar names. The export form and PostingComponent already read them, and PeriodSelectionForm uses My.Forms where it used AppHost.Forms. Once the old members go away, this module stops compiling. From how each field is used, the mapping is krw to StartYear, krr to StartMonth, krs to CurrentYear, bph to CurrentMonth and krt to CompanyName. The te2/te3 comment only says te2 comes from krw/krr and te3 from krs/bph, but PeriodSelectionForm pairs the start and current periods, so the mapping fits. I also plan to read the version from My.Application.Info, in line with the switch to My.Forms elsewhere.

I could keep the old names as obsolete aliases that forward to the new properties, which would leave this file alone. But that keeps two names for every field, and that confusion is the reason for the change. So I am renaming at every call site. I am leaving the separators, the ResourceStrings keys and the order of concatenation as they are.

The risk is in the text these values produce. Both Convert.ToDateTime and Md5Hex take the concatenated string. If a new property returns a different type or format from its old alias, the parsed date or the stored Language value changes without any error. Examples would be a Long where there was a String, or a month with a leading zero where there was none. I need to check that StartYear, StartMonth, CurrentYear, CurrentMonth and CompanyName turn into exactly the same text the old fields did. The culture issue noted in the comments stays as it is; I am not touching it here. The comments still say krw/krr and krs/bph, so they will need a later pass to avoid misleading readers.

For the version, the stored revision has to be that of the running application. I need to confirm that AppHost.kzc().Info gave the application's own assembly info, so that My.Application.Info gives the same Revision. If it pointed somewhere else, the recorded number would move.

A test should fix a start period and a current period, for example a start in one year and a current period later on. It should check that te2, te3 and maxDate come out the same as before. For fixed company name, start period and level, the Language value should match what the old code produced. After an upgrade, the final record should hold the application's revision number. Building the whole project is the other check, because it shows whether any caller still uses an old alias.